Datei2MD5 opens the file and creates an MD5 object without releasing them if hashing throws. The file then stays open until the stream is finalized, which can block later access to it. Both should be released on every path, including failures.

Right now Datei2MD5 opens a FileStream with File.OpenRead, creates an MD5 instance and calls ComputeHash. It closes the stream only after hashing succeeds, and it never disposes the MD5 object. If ComputeHash throws, for example because of a read error, the file handle stays open until finalization. Meanwhile the bootstrapper may try to replace or delete that file. The fix is to wrap both the stream and the MD5 in using blocks, matching what I'm doing in the sibling Datei2MD5 and around the Process in the LiveUpdate launcher.

The hash result has to outlive the using scope, because the hex conversion after it stays as it is. So I declare hashByteArray before the blocks. The explicit Close inside can stay; closing twice is harmless. A test should check that the output is still 32 lowercase hex characters, and that after a failed hash the file can be opened exclusively again.